Several entity-session operations misbehave against a real database. Updating an entity by key with a new value for a multilingual string property does not write the current culture's column. A foreign-key name declared on a relation in metadata is ignored when the schema is generated, so a foreign-key violation cannot be matched to that name unless the constraint is renamed by hand. Conditions that compare a many-to-one property with a plain key value, rather than with an entity, are not handled. All of these should just work, with integration tests covering them.

The integration tests cover insert, update and delete with cascading over compose children. The delete test has a workaround. Before deleting the customer, it runs raw SQL that finds the generated constraint between T_ET_ORDER and T_ET_CUSTOMER and renames it to FK_ET_ORDER_CUSTOMER. The comment says why: the relation's metadata already names this foreign key, but the schema does not use that name. The metadata engine keeps ForeignKeyName as an internal property, and the relation interface does not expose it. So LinkPropertyTranslator cannot reach it, and the many-to-one element it writes has no foreign-key attribute. NHibernate then picks its own constraint name, and the name carried by VALRELIODasForeignKeyException never lines up with the one in metadata.

The fix is to make ForeignKeyName public, add it to the relation interface, and have the translator set foreign-key on the many-to-one whenever the name is not null. When it is null, I leave the attribute off so NHibernate keeps its default naming. I prefer this to keeping the rename in test setup. That SQL is Postgres-specific and only helps the tests, while real schemas would keep the wrong name. Once the translator writes the name, the rename block in the delete test goes away.

The update path has a narrower problem. When it builds column parameters per culture, it only accepts a culture value if the property's BasicType is String. A MultilingualString property fails that test, so updating one by key probably writes nothing for it. I'll accept MultilingualString alongside String. The existing checks stay as they are: the culture value must not be null and must have length greater than zero, so an empty string for a culture is still skipped.

There is also a condition problem. When a many-to-one is compared with a primary key value instead of an entity, NHibernate asks the tuplizer for the identifier of that value. By the tuplizer's own comment, NHibernate only treats the value itself as the identifier when the key is primitive. So I'll override GetIdentifierPropertyValue: if the value is an IEntity it goes to the base implementation, otherwise the value is returned as the identifier. Customer uses a string key such as "ET-C-DEL". Cascading the delete over its Contacts list probably relies on this path, but I still need to confirm where such conditions are built.

For the tests, the update test creates a customer and updates its Motto by key with an en_US value. It should report one affected row, and f_motto_en_us should then read "Always". A new test checks that Update with a named relation cascades only over that relation. It updates "Lines" after swapping pen for nib and also changing Ext's Note. Afterwards the pen row should be gone, the line count for the order should be two, nib should be stored, and the ext note should still be "a".

The delete test builds the customer by hand with a Contact in Contacts. It should still get the foreign-key exception while orders reference the customer, now without any renamed constraint. It should also assert that the contact row is gone once the deletion succeeds.